When a stored Stimulsoft report layout fails to load, print or show from the preview report form, the exception goes unhandled. Instead, the user should see the error message and the form should close cleanly. This applies to both places where a user report is opened.

Two methods in the preview report form follow the same pattern. Each creates an StiReport, sets ReportName to the form's Text, and calls Load on userReport.StiReportFileStream. Each then branches on the direct-print checkbox: one path prints, the other calls Show. None of these calls are guarded. A corrupt or incompatible report stream, or a failure while printing or showing, propagates out of the method. The user probably sees a crash or a generic unhandled-exception dialog, and the half-initialised form is left open.

I'm wrapping everything from Load through the print/show branch in a try/catch in both methods. The catch shows exc.Message in an XtraMessageBox, which matches the DevExpress dialogs the form already uses, and then closes the form, since it has nothing useful to display. I'm keeping the StiReport construction outside the try, because it shouldn't fail. A test should feed a malformed stream into both paths and check that the message appears and the form closes.